The Android app no longer lines up with the current TaltaTor core logging API. The login-clearing helpers still tag their log entries with a database-specific log type and import core namespaces they don't use. The project should compile cleanly while keeping the same log messages.

Today PostLoginClear writes "PostLoginClear begin" and "PostLoginClear end" through MPApp.Instance.Logger with LogType.Database and LogLevel.Info, and routes any exception in between to MPApp.Instance.ManageException. The file also imports TaltaTor.Core.Enums, Utils.Threading, Plugin and Utils.Exceptions. The code here does not seem to need any of those. The same log-type cleanup is happening across the app: calls that used LogType.File now use LogType.Default, and the logger factory now checks LoggerType.File instead of LoggerType.FileSystem. So the core logging enums have probably been reduced, and the Database category is likely gone or no longer meant to be used at call sites.

I'll switch both calls to LogType.Default and keep LogLevel.Info and the message text unchanged. That way only the category moves and the output stays the same. I'll also drop the unused usings, since stale namespaces may no longer resolve. I could map Database to some other surviving category, but Default matches every other call site. PreLoginClear and the rest of the file still need a look for the old values. A test should confirm the file builds and that both messages still come out at Info level, with the exception path unchanged.